If the objective pop-up is disabled while its show animation is still running, it is not reset. The next time it is enabled it can appear half-shown or in a stale state. It should always come back hidden and ready, as the objective-completed pop-up already does.

SetStartingValues returns early when the component is not isActiveAndEnabled. Its own comment notes that this differs from ObjectiveCompletedMessage, which always resets. So a reset that happens while the object is inactive, probably from a disable path, skips everything: m_MessageCSF.enabled, the scroll position, m_MessageTextsCG.alpha and the rest. Whatever the animation left behind survives until the next enable. The fix is to drop the guard and always reset. These assignments only touch component fields, so running them while inactive should be harmless. I will update the comment to explain that the reset also happens while inactive.

The show coroutine also starts RebuildLayout and GetMessageSizeDelta through separate StartCoroutine calls. Those become independent coroutines on the MonoBehaviour. I would rather yield the enumerators directly so the steps run inside the parent coroutine and stop with it. A test should disable the message mid-animation, re-enable it, and check that it starts hidden with its starting values restored.